Some two-location item definitions in MeasureAppMetas.6 don't compile. They pass the calculator arguments, per-output unit overrides and the displayed label under parameter names that CreateTwoLocation doesn't accept. These callers need to build, and their arguments need to take effect: their calculator arguments should be applied, their output units used, and their label shown as the brief annotation.

Today CreateTwoLocation takes the id, the base types, the two location descriptions, refOutputItem, prefix, category, outputs, calcArgs and briefAnno. It forwards those to CreateItem and then attaches the Location1 and Location2 children. The callers in MeasureAppMetas.6 use paramValues for the calculator arguments and displayNameOverride for the label, and they also pass unitOverrides. None of these names exist on this method. I could rename the arguments at every call site. Instead I'll accept the callers' names as optional parameters and fold them in with null-coalescing. That matches how CreateItem is already being given alias parameters.

Precedence matters. calcArgs wins over paramValues and briefAnno wins over displayNameOverride, so existing callers behave as before. unitOverrides has no counterpart here, so it goes straight to CreateItem's outPutsUnit, which previously was never set from this method. A test should check that paramValues and displayNameOverride reach the built item when the primary parameter is null, and that the primary parameter takes priority when both are given. It should also check that unitOverrides shows up as the item's output units.